In the register popup, if a user types a password, confirms it, and then changes the password, the popup still treats the two as matching. Editing either field should recheck the match, so the mismatch message appears before an account is created with a password the user never confirmed.

Today the password edit handler updates m_PasswordOk with the login rule and stores the new m_Password. It never touches m_PasswordsSame. That flag probably only gets set when the confirmation field changes, in OnEndEditConfirmPassword, so it keeps a stale true after the password itself is edited. The fix is to recompute m_PasswordsSame in the password handler too. It is true only when the new string is non-empty and equals m_ConfirmPassword. The empty check keeps two blank fields from counting as a match. The alternative is to compare only when Ok is pressed, but that would route around the flag the popup already relies on. Keeping the two handlers in step is the smaller change.

The test registers "alan", types secret3 into both password fields, then changes the password to secret4. It presses Ok and expects the popup text "The two passwords are not the same." It then dismisses the generic popup so the later steps start clean.